WorkspaceController picks wall surfaces and rooms by side index using named constants for the exterior and interior surface. The wall class defines no such names, so that code does not build. Those side names need to exist on the wall type so the controller compiles and reads clearly.

The abstract wall type exposes GetRoom(int side) and GetGroup(int side) with a bare integer side. It has no named values for side 0 and side 1. WorkspaceController refers to SURFACE_EXTERIOR and SURFACE_INTERIOR, so it needs a nested enum in this class. From that caller I take side 0 as exterior, since it pairs with "surface0", and side 1 as interior. I define SurfaceIndexes with those two explicit values, placed next to the side-taking accessors.

The risk is that the names suggest orientation. Which side really faces outward is IsExterior's answer, not index 0's. The doc comment says plainly that these are only index labels. I keep the values explicit so they line up with the existing integer sides, and I leave the int parameters as they are. Callers will cast.

A test should pin SURFACE_EXTERIOR at 0 and SURFACE_INTERIOR at 1. It should also check that GetRoom with the cast values returns the same rooms as the literal indexes.